When the shark hits a scoring object for the first time, it gets pushed twice and the hit sound plays twice. The scoring branch retags the object to "ObjNoScore", and the no-score check right after it then fires in the same collision. The same happens to a first hit on a "Ball". Separately, the "+N" score popup can vanish early when two scoring hits land close together, because a reset scheduled by the first hit still fires. Each collision should get exactly one response, and the popup should stay up for its full time after the latest hit.

In this collision handler, the tag checks are independent `if` blocks that run in order. The scoring branch and the "Ball" branch both set `ObjBody.gameObject.tag = "ObjNoScore"`. The last block tests for "ObjNoScore" and now matches, so it adds a second `AddForce` and a second `PlayClipAtPoint` of "HitMuliple" to the same hit. An existing comment already notes this. For "Ball" the sound ends up playing twice and the body gets two impulses. My fix is to turn the later checks into `else if`, so only the branch matching the tag at entry runs.

I prefer that to moving the retag out of the branches or adding a local flag. The chain makes the branches exclusive by construction, so a later retag cannot leak into another branch. The misleading comment about the double push goes away with the behaviour it describes. Whether the tags are tested in order no longer matters, since each object carries a single tag on entry. The "Bullet" branch destroys the object, so making it exclusive changes nothing there except skipping checks that could not match anyway.

For the popup, each scoring branch calls `Invoke("ResetSCorePop", 2.1f)`. Two hits inside that window leave two pending invokes, and the first one clears the popup that the second hit just showed. Calling `CancelInvoke("ResetSCorePop")` before rescheduling means only the latest hit's timer counts. I keep the existing method name string exactly, odd casing included, since it has to match the method. A test should pin down three things: one force and one sound on a first hit for both the scoring tag and "Ball", one of each on a later "ObjNoScore" hit, and the popup staying visible for the full 2.1 seconds after a second quick hit.